The store test is wrong, so coin spending goes largely unchecked. It buys item 5001001 and expects a room card (3001001) in the bag. It also accepts a purchase tip that reads "购买roomcardx1" instead of the card's Chinese name. In the game, 5001001 is not a store good. It is a gift sent from another player's card.

The tests should cover the two ways coins are actually spent:
- Buying the room card from the store. This should show a properly named tip, and the card should then open a private LongCard room.
- Sending a gift from a seated player's card. The recipient should receive it and the sender should be charged.

The present test, AStoreItemIsBoughtWithCoins, sets BuyItemID to 5001001 and runs InitBuyItem, LimitBuyItem and SendBuyItemInfo. It then waits until the player's MONEY has dropped by 6 and the bag holds one item 3001001. It also accepts the tip "购买roomcardx1, 花费6金币". Buying one id and checking for another only passes because of how the fixture is wired. The tip asserts text no player should see, an internal name where the item's display name belongs. I want the tests to describe what a player really does with coins. No screen lists the store's coin goods, so the test has to read them straight from ShopItemModule.GetItemList.

The store case becomes "a room card bought with coins creates a room". First I pin that GetItemList is exactly the single id 3001001. That makes a change to the catalogue show up in the test instead of going unnoticed. The test then buys 3001001 and waits for the 6-coin charge and one card in the bag. It expects the tip to read "购买房卡x1, 花费6金币". Finally, the bought card must be usable. I open CreateMahJongPrivateRoomGUI and check that mLabelCardNumber shows "1". I click mButtonCreateRoom, wait for the LongCardGameScenes scene to finish loading, and wait until the card count reaches 0. Checking the card count through a small helper, instead of calling the bag module inline, keeps both waits readable. I also drop the now-unused bag local.

The gift case is the real use of 5001001. A host player needs a room, so I give him a card through the host fixture, which probably already offers a way to add room cards, and create the room. A second TestClient, with a unique name, sends an enter-private-room request using the room_id from LongCardModule. I wait for the LongCardSeats bound to that client's pid. I also wait until the seat's name label matches the client's name with the hyphen removed, because the displayed name seems to strip it. Clicking the seat's head texture opens OtherPlayerGUI_3. I wait for its mObjSelf to be active before looking at the gift grid. The grid should hold 6 buttons, one per gift row of the store, and the first should show the sprite "gift_xianhua". Clicking it must deliver a TipItem to the other client with send_pid equal to the host's PID and template_id 5001001. The host's MONEY should also drop by 10.

Some edge cases need care. The seat appears asynchronously, and its label may fill in after the seat binds, so the checks on the seat wait instead of asserting once. I read the money before the click, not before entering the room, so the baseline is the balance at the moment of the gift. The grid's buttons come from a prefab that the test player has to define. It should resolve "Prefab/GUI/OtherPlayer/ButtonInteractPropCell" as a UISprite so the icon name can be read. Without that definition the grid probably can't be built at all.

Beyond this file, the test resources need that prefab definition. The item data probably also needs the room card's display name so the tip reads 房卡. A test in another file that checks every referenced id has a data row helps guard against the same kind of gap. I need System.Linq here for FirstOrDefault.

Together the tests should pin down the store's catalogue and the coin price of each route (6 and 10). They should also pin the localized tip text, the card being spent on room creation, and the gift message's sender and template.